Scripted runs drift out of step. When a script of commands is piped in, each "wait N" starts counting only when the loop gets round to that line, which is at least a frame after the previous command and keeps slipping further with each step. So a sequence of waits ends later than the sum of its delays, and timings differ between runs. A wait should count from the command or wait before it, or from when it was typed if that is later. Scripted input should then follow a steady schedule, and interactive use should still feel natural.

Right now the stdin reader thread and the Stopwatch only start after Engine.Init, the scene load and two warm-up frames. Lines go into the queue as plain strings. The main loop takes at most one command per frame, and only once now has reached waitUntil. A "wait" sets waitUntil to clock.Elapsed.TotalSeconds plus the seconds given, so it is measured from the moment the wait is dequeued. With piped input every line is already queued, so each wait starts a frame or so late. That lateness adds up across the script, and the frame phase makes it vary between runs.

My plan is to timestamp each line as it is read and to keep a mark. The mark is the time the last real command ran, taken from now in that iteration, or the end of the last wait. A new wait ends at the later of the mark and the time its line was typed, plus its seconds. For piped scripts the typed time is near zero, so waits chain exactly off the mark: two back-to-back waits of one second end two seconds after the previous command, not two seconds plus frames. For interactive use the typed time is usually later, so a wait typed long after the last command still counts from when it was typed and not from a stale mark. Waiting from the typed time alone would break the chaining. Waiting from the mark alone would make interactive waits end at once. To make the timestamps mean something, I move the clock and the reader thread ahead of Engine.Init, so lines typed during startup are stamped too. The mark starts at zero. Empty lines and "quit" leave the mark alone.

A test should pipe a script of commands and waits, and check that each command runs at the sum of the waits before it, within one frame, with no drift as the script gets longer. It should also check that a wait typed late interactively counts from when it was typed.